The header control that shows the current ride or reservation misbehaves in several ways. Finishing or locking a ride can fire the finish-drive handler more than once. When the server says to contact the service office, the user gets an unhandled exception instead of a message. A network failure while reloading the device can crash the app. The countdown drops the day part when exactly one day remains or has passed. The "start animation" flag is never cleared. The header should show clear alerts, fail quietly on reload errors, and display durations correctly.

Right now `ButtonLockAction` subscribes to "PopupFinishDriveResponse" on `MessagingCenter` every time it runs. Nothing removes the previous subscription first. If the user presses the lock button twice, or the flow is cancelled and started again, every earlier handler is still attached. The next `FinishDriveModel` response then runs the finish logic several times. Calling `MessagingCenter.Unsubscribe` for the same sender type, message and subscriber just before subscribing keeps exactly one live handler. That is the smallest fix and fits how the rest of the method is written. Moving the subscription into the constructor would need a bigger restructuring around the `finishDrive` local.

In two places the code handles the "contact the service office" outcome by throwing `new Exception(AppResourceShared.Header_ContactTheServiceOffice)`. One is inside the async messaging callback, where nothing useful catches it. The user sees either nothing or a crash. I will push an `AlertPopupPage` with a `PopupModel` holding that text, using `?? ""` as the other header strings do, so a missing resource still gives a valid popup. Other pages are getting this same alert pattern for "try again in a minute", so the behaviour stays consistent.

`ReloadDevice` is `async void`. Any exception from `MainRoot.MainRootInstance.UpdateCurrentDevice()` escapes to the synchronization context and probably takes down the app. I will wrap the call and simply return on failure. The header then keeps whatever it showed before and the next reload tries again. A popup here would be noisy, since this probably runs on a timer. Other pages are getting the same treatment around their own web calls, such as `TryGetUser` in `OnAppearing`.

The countdown code reads `this.getMyDeviceResponse.DeviceUsingDto.ReservationTo.Value` and `StartUsingStamp.Value` inside the `Device.BeginInvokeOnMainThread` lambda. The null check happens on the calling thread. If `ReloadDevice` replaces `getMyDeviceResponse` before the lambda runs, the new DTO may have a null value, and `.Value` would throw on the UI thread. I will capture both values in locals before dispatching, so the lambda works only with the checked values.

The format choice uses `diff.Days > 1`. With exactly one whole day, 1 is not greater than 1, so it falls through to "hh:mm:ss" and the day component disappears. A 1 day 2 hour span shows as "02:..". Changing the check to `>= 1` fixes both the reservation and the usage branches.

`StartAnimationParking` and `StartAnimationRide` never reset `isStartAnimation`, so whatever checks it keeps treating the animation as pending. I will set it to false at the start of each. I still need to look at the callers to confirm that a reset there is the intended semantics.

Tests should cover these points:
- Triggering `ButtonLockAction` twice and then sending one message runs the handler once.
- The contact-office branches push an alert and throw nothing.
- `ReloadDevice` survives a throwing `UpdateCurrentDevice`.
- A one-day `TimeSpan` formats as "dd.hh:mm:ss" and a 23-hour span as "hh:mm:ss".